This part of the Utility class carries its own private routine for running a one-value SQL query with parameters, while the project already has a shared way to do this. Every user, course, roster, syllabus and event lookup here goes through the private copy, so two code paths now handle query errors and database nulls and can drift apart. The lookups should use the project's common parameterized scalar query instead. Each one must still return exactly what it does today, including the empty string, 0 or -1 fallbacks when a row or value is missing.

At the top of this partial class sits a private SelectScalarWithParameters. It opens a SqlConnection from c.sSqlConnectionString and reads its parameters as alternating name/value pairs, stepping by two while i + 1 is below the array length. A null value is sent as DBNull.Value. It runs ExecuteScalar and turns a DBNull result into null. On any exception it writes the message and the SQL to AppendToSerfMonitorTable and returns null. Around twenty getters call it and wrap the result in IntOrZero, StringOrEmpty, or a local null check that gives -1 or "".

The trouble is duplication. The project probably already has SubmitSqlExecuteScalarWithParameters for this job, which would explain why this helper is private and local. Keeping both means two places that decide how errors are logged and how nulls come back. I want one path, so I am deleting the local helper and moving every caller onto the shared one. I am not making the local helper public or wrapping the shared one in it, because that would keep the second implementation around.

The shared routine probably takes bare values and binds them by position as @p0, @p1 and so on. So each query has to be rewritten with those names, and the arguments must be passed in the order the placeholders appear. Most lookups take a single value, so only the multi-parameter ones can go wrong. GetAutomaticNotificationsSetting passes iUserID, iCourseID, iSettingID for UserID, CourseID, SettingID. IsUserTeamTeacherInCourse passes iCourseID then iUserID. WhatSyllabusPositionIsThisEventID passes iSyllabusID then iEventID. IsTrackingSetForEvent passes EventIDOf(sEventID) then iSyllabusID. I will read each of these carefully against its WHERE clause. A silent swap would still run and simply return the wrong row.

The callers rely on some behaviour I still need to check in the shared routine. IntOrZero only tests for null before Convert.ToInt32, and Convert.ToInt32 throws on DBNull. So if the shared routine returns DBNull as-is, a null column such as Courses.TimeZone would start throwing where it now gives 0. The -1 in WhatSyllabusPositionIsThisEventID has the same dependency. I also need to confirm how it handles a null argument, and whether it logs failures and returns null rather than throwing. If any of these differ, the right fix is probably inside the shared routine, not new guards in every caller.

Everything else stays as it is: the method signatures, IntOrZero, StringOrEmpty, and the EventIDOf and HTML hex-code conversions around the calls. The unused userHash and responseBodyArrayList arguments also stay. Because the helper was private, nothing outside this class can be calling it. I still need to search the other parts of the partial class for any leftover use before I delete it.

Tests should pin down three things. First, a present row returns the same value through each getter as before. Second, a missing row gives 0, "" or -1 as each getter promises, and a NULL column gives 0 or "" without throwing. Third, every two- and three-parameter lookup matches the intended row when its IDs differ, so a swapped order fails visibly. A broken query should still return the fallback and leave an entry in the monitor table, if the shared routine logs there.